The payroll (nómina) checks in the invoice validator are hard to follow because their variables and parameters have generic names such as record, node, item, identity, amount, days, kind, detail and limit. None of them say which payroll element or field they hold. The constructor's rulesSource parameter also hides that the value is handed straight to CfdiRepository as its data source. I want these names to match the payroll concepts they represent, so that reviewers can check the logic against the payroll complement rules. Validation behaviour and error output must stay exactly the same.

Right now ValidateNominas selects the payroll nodes into a list called records and walks them as record. It reads the payment date into recordDate. For each one it runs the totals, emisor and receptor checks, the percepciones and deducciones checks when those children appear exactly once, and then loops over the other-payment nodes (as item) and the disability nodes (as identity). Identity is actively misleading, because those nodes are incapacidades. The helper methods all take a node parameter; ValidateOtroPago adds recordDate and days, and ValidateSubsidioAlEmpleo adds amount and days. So inside ValidateSubsidioAlEmpleo, node is the subsidy element itself, while in ValidateOtroPago node is the parent other-payment element. The same name means different things one call apart. That is the real cost, and it is why I want to rename things.

My plan is to rename strictly by meaning. The payroll list and loop variable become nominas and nomina, and the payment date becomes fechaPago. Each helper's node parameter takes the name of the element it receives: incapacidad, otroPago, compensacion, subsidioAlEmpleo. The amount becomes importe and the days value becomes numDiasPagados. Inside ValidateOtroPago, kind is the other-payment type and becomes tipoOtroPago. The looked-up child element called detail is the subsidy element and becomes subsidioAlEmpleo. The limit string becomes subsidioCausado, since it holds that attribute's value or a fallback. I'm keeping the Spanish domain terms rather than translating them, because the method names already use them (ValidateOtroPago, ValidateSubsidioAlEmpleo) and they match the schema vocabulary. The one value I leave as is is maximum in ValidateSubsidioAlEmpleo, because it is a computed ceiling rather than a schema field.

The constructor parameter rulesSource goes to CfdiRepository together with the comprobante date, and it is probably a connection string, so I'll call it connectionString. This is the only rename visible outside the class. Renaming a public constructor parameter breaks any caller that passes it by name, so I need to search the solution for named-argument uses of rulesSource before I commit.

I'm deliberately not touching the StringPool.GetString lookups, the thresholds, or the control flow. The pre-cutoff and post-cutoff branches must keep their exact comparisons. Before the cutoff, the importe must be above zero. After it, a subsidy-type payment's importe must not exceed the subsidy's attribute, and other types must be above zero. ValidateSubsidioAlEmpleo keeps the 407.02 ceiling when numDiasPagados is 31 or less, and otherwise the 13.39 times numDiasPagados maximum. The December rule for compensation years, which accepts the current or previous year, also stays unchanged. Being mechanical is the whole point here. Restructuring in the same pass would make it much harder to confirm that nothing moved.

The main risk is a half-applied rename. In ValidateOtroPago the old code reads node in the type checks, again in the post-cutoff branch, where it re-reads the type attribute, and after the cutoff branch, where it calls the two sub-validators. Every one of those has to become otroPago, and fechaPago and numDiasPagados have to be threaded through the same positions. Since otroPago (the element) and tipoOtroPago (its type string) differ only slightly, I need to make sure the comparisons against the two type constants use tipoOtroPago, while the attribute reads use otroPago.

Because the behaviour should be identical, tests should pin the exact errors text for a set of payroll documents. I'd cover a missing nómina node and an invalid incapacidad type. I'd cover both other-payment types, with their required child present and missing, and dates on either side of the cutoff. I'd include subsidy amounts around the 407.02 and per-day limits, and compensation years in December and in other months. Existing tests should pass without edits, and any named-argument construction should be checked to see that it still compiles.